The 3D colouring screen only reacts to taps: a tap colours the cube under the finger, and nothing more. A player cannot turn the model to reach cubes on its far side. They cannot zoom in on small cubes or move the view across the model, and there is no loupe when they hold a finger still. The screen should let a one-finger drag turn the view round the model and let two fingers zoom by their spread and pan by their midpoint. A finger held still should bring up the loupe, which follows the finger until it lifts. Without this, most 3D pictures cannot be finished.

Today NewWorkbook3D only inherits NewWorkbook's OnPointerClick. That colours the cube under the tap and gives the player no other gesture. The camera side already has what I need on CameraManager3D: RotateCamera, ChangeOrtoSize with MinOrtoSize and MaxOrtoSize, MoveCamera, SwitchLoupeOnOff, UpdateLoupe and MainCamera. So the missing part is input handling on the screen itself. I'll add IPointerDownHandler, IPointerUpHandler and IDragHandler to the class rather than write a separate gesture component. The workbook is already the event target for taps, so it gets the same press stream.

One finger runs through the event system. Pointer-down records the press time and position. A drag cancels the pending press and rotates by the drag delta times a constant number of degrees per pixel. Update shows the loupe once the press has lasted LoupeHoldTime and no drag has cancelled it. While the loupe is up, each drag only updates the finger position and the loupe follows it. Pointer-up hides it. Two fingers can't be expressed through PointerEventData very well, so I'll poll Input.touchCount in Update. With exactly two touches, the new orthographic size is the current size times the ratio of the old finger spread to the new one, clamped to the manager's limits. The pan is the world-space difference between the old and new midpoints, where "old" means position minus deltaPosition. OnDrag returns early when more than one touch is down, so a pinch doesn't also rotate the model.

There are edge cases. A drag must not colour a cube when the finger lifts. The base OnPointerClick probably needs to skip clicks where eventData.dragging is set, and that change belongs in NewWorkbook, not here. A hold that shows the loupe and then lifts still produces a click and colours under the finger. That seems like the intended loupe workflow, though it's worth checking. Update checks for a pinch before the loupe timer, so a two-finger gesture never starts the loupe. However, a held first finger can already have the loupe up when a second finger lands. In that case the loupe keeps updating, since that check comes afterwards. I'll leave that alone rather than add more state.

A touch that lands on a UI window above the screen won't reach these handlers, which is what I want. The Update polling, though, sees every touch and ignores the UI. That is probably acceptable because the colouring screen fills the display.

Tests should drive this through the test harness with down, move, up and pinch commands, and read the camera's position, rotation and size with a "where" query. They should pin down four things. A drag rotates the camera and colours nothing. A still hold past half a second shows the loupe, and lifting hides it. A pinch outward shrinks the orthographic size but never below the minimum. A pinch with an offset moves the camera.